Code across the game screens reads the player's own account record and the entered-room reply through accessor methods whose names, bjy and bxj, give no hint of what they return. The same is true of the methods that set the account coin balance and the lobby function. Every caller has to look up what these calls do. The wanted outcome is that these accessors and setters carry names that say what they return or set, and that every call site in the point-game root uses those names. Behaviour at each call site must stay exactly as it is.

In this file, CacheRoomInfo, OpenAddChipsPage and SeatMembers each call RenteZo<LobbyManager>.GetInstance().bjy() to get the SC_CMD_ROOM_ENTER_body for the current room. Some of them, and the member-update handler, also call RenteZo<LoginManager>.GetInstance().bxj() and read .coin or .id from it. The code works, but it is hard to read. Only the declared type, ClientProto.SC_CMD_ROOM_ENTER_body, tells a reader what bjy returns, and bxj is worse because only the fields read off its result, coin and id, hint at what it is. The need is readability and safer upkeep, not a behaviour fix.

I will give the managers' methods names that say what they return: GetEnterRoomBody for the room-enter reply and GetAccountBaseInfo for the player's own account record. In this file each call site then changes only the method name. Every guard stays the same. CacheRoomInfo still returns early when the room is null or room.roomInfo.fixRoomPrivate is empty. OpenAddChipsPage still returns when selfChair is below 0, the room is null, or mFixRoomTexasInfoCache is null. SeatMembers still sets the self chair to -1 when the player is not found in the member list.

I could wrap the calls in local helper properties on RootForPointGame instead. That would only add a layer, and other classes would still see the unclear names, so renaming at the manager level is the better choice. The renamed methods must return the same object the old ones did, so that the null checks and the comparisons such as coin < minGold keep their meaning.

Renaming a public method breaks every caller, so all of them have to move in the same change. That includes UIGame5Root.UpdateSelfInfo, the sit-down and coin-threshold checks in the PointGame namespace, and the other partial of RootForPointGame. That partial also calls bxk and bfo, which I am renaming to SetAccountCoin and SetLobbyFunction in the same pass. Further callers in files I have not touched yet probably exist, so I still need to search the whole project for bjy, bxj, bxk and bfo. I also need to check for any reflection or string-based lookups of these names, because the compiler will not catch those.

Other opaque names appear at these call sites: ohe on a game player, onf and oph on the root, and bnwu. I am leaving them alone for now to keep this change focused. There is no new logic to test, so the build succeeding is the main check. Beyond that, existing behaviour should still hold: entering a room, sitting down with a coin balance equal to minGold, being refused below it, and opening the add-chips page should all work as before, and a member update for the player's own id should still reseat the members.